When a project's background colour is written without a leading hash and starts with a digit, such as "0a0b0c", saving the project produces a broken index.html. The colour should replace the CSS background-color and bgcolor values intact, whatever characters it begins with.

Today the replacement string for both regexes, reBgStyleColor and reBgColor, is built by string.Format into "$1{0}$3", with the colour pasted straight after "$1". If the colour starts with a digit, "$1" followed by "0a0b0c" becomes "$10a0b0c". .NET then reads the group reference as "$10", a group that does not exist. The prefix "background-color: " or "bgcolor: \"" is probably lost or mangled, and the written file no longer carries the colour as entered. Hash-prefixed colours work only because '#' ends the group number.

The fix is to write the first group reference in the braced form "${1}". Inside string.Format the braces have to be doubled as "${{1}}". "$3" can stay as it is, because it is followed by no further text. I considered escaping the colour itself, but the problem lies in where the group number ends, not in the value. A colour holding a literal '$' would still be read as a substitution, but that is a separate issue. The test should save a project with a bare-digit colour and check that index.html contains "background-color: 0a0b0c;" and "bgcolor: \"0a0b0c\"".